The notice-point broadcasts for EVT_NOTICE_INIT and EVT_NOTICE_UPDATE call Messenger.Broadcast without explicit type arguments. The compiler infers them, so the signature a listener must match is hard to see. Make the (string, bool) payload explicit so it visibly matches the listeners.

In UINoticePoint, a new key gets registered under its group and EVT_NOTICE_INIT is broadcast with the key and its on/off state. When an existing key's value changes, key_boolMap is updated and EVT_NOTICE_UPDATE fires with the same two arguments. Both calls leave the generic parameters to inference. A messenger like this probably matches listeners by their delegate type, so the payload types are part of the contract. Here inference should give string and bool, but nothing at the call site says so. I want the types stated where the event is raised.

So I am spelling out Broadcast<string, bool> at both call sites. The same pattern is being applied elsewhere, for example in RankLeftItem and UIAudioPlay, so the codebase reads the same way. Behaviour should not change. A test should check that a listener registered as AddListener<string, bool> receives both the init and the update notices with the right key and value. It should also check that the update fires only when the value actually changes.